The enemy-turn strategy code is hard to read because of misspelled and cryptic local names. In the prisoner handling there are `comamnder`, `needPrestigel`, `fleelt1`/`fleelt2`, `mes` and `reportName`. In the attack check there are `a`, `b`, `fa`, `defenceFa`, `temp` and `tp`. The battle setup uses `sayMan`. Anyone maintaining the AI has to decode these names before they can reason about the logic. Please give these locals clear, correctly spelled names that say what they hold. Game behaviour must not change at all: the same recruits, dialogue, target choice and battle placement.

The monthly enemy routine walks each faction's prisoners backwards. For each one it looks up the commander, computes a prestige threshold, applies special rules for faction 15 and for faction 3 with policy 18 learned, and may create a new Fleet at (-1, -1) with lost set to 1. A token then picks which counsellor report to show. The attack check gathers the points one step away, keeps those holding an enemy fleet or an enemy planet with forts, and scores each by defence power. It adjusts that score by the strongest weighted helper on each side within four steps, then picks the lowest. The battle setup picks who speaks the opening line. All of this works. The problem is only the names.

Several names are misspellings: `comamnder`, `needPrestigel`, `fleelt1`. Others are misleading. `mes` holds a counsellor id and `reportName` holds the leader title. Others are meaningless: `a`, `b`, `temp`, `tp`. I'll rename them by role. That gives `prisoner`, `needPrestige`, `newFleet`, `counsellor`, `leaderTitle`, `neighbours`, `targets`, `faction`, `defenceFaction`, `nearFleet`, `weightedPower` and `speaker`. The existing comments already describe the intent, so the new names should match that wording. For example, "target in b" becomes "target in targets", and the comment about `defenceFa` staying 0 must follow the rename.

There is a scoping question around `newFleet`. The two fleet creations sit in separate branches of the faction-15 check, so each gets its own block scope. Using the same name `newFleet` in both is legal C#. `weightedPower` is the same case: it is declared in two sibling if-blocks, just like `tp` was. In the attack check, renaming `fa` to `faction` needs a check that no other `faction` local or parameter is in scope in that method. The enclosing code probably doesn't declare one there, since `fleet.faction` is a member access rather than a local. If something did collide, the compiler would reject it rather than silently rebind it. In the prisoner loop, `faction` is already the loop's faction variable, and I'm not touching it.

One small simplification is tempting and harmless. In the loop that trims `aidFleets` down to three, the temporary `m` only holds `aidFleets.Count` for one call. I can inline it into `Random.Range(0, aidFleets.Count)`. The count is read fresh on every iteration either way, so the random draw stays the same.

I'm deliberately leaving everything else alone. The operator precedence in the target filter and in the helper conditions stays as it is, because `&&` binds tighter than `||` and the comments document that behaviour. The order of `Remove` calls on `faction.prisoners` and the dialogue ids 2753 and 2755 stay unchanged. `attackCloudpoints` and the `StrategyPoint` local `information` are clear enough, so I'll leave them too. Nothing outside these methods refers to any of these locals, so no other file needs to change.

Since this is purely a rename, the main check is that the project compiles and behaves identically. A useful test runs the enemy month step with a fixed random seed and a known setup. It should include a faction 15 prisoner of species 2, a prisoner recruited by prestige, and a prisoner sent to RougeList. It should also include a fleet next to both an enemy fleet and a fortified enemy planet. The test then asserts the recruited fleet count and properties, the counsellor dialogue calls, the chosen attack point, and the battle point with its noPlanetFleetType. All of these should be the same before and after the rename.